Two display glitches show up on the world map. After a world is reloaded, a stage spot can still carry the selection mark from an earlier visit. When a stage gives only an experience bonus and no gold, the "Exp %" label can stay hidden even though it should show. Both should render correctly every time.

When the world map is reloaded, the loop over stage buttons sets each button's normalSprite and target spriteName to the "ibtn_<stageType>_idle_hover" sprite and calls MakePixelPerfect. After that the selection is cleared. The per-button "sprite_choice" child is never touched, so a mark that was turned on earlier stays active on a spot the player has not picked in this session. I can fix this by deactivating that child inside the same reset loop. Doing it per button in the reset is simpler than trying to work out which spot was selected before. This probably assumes every stage button has a "sprite_choice" child, and FindChild will fail if one does not, so I need to check the prefabs.

In the bonus panel, the branch that hides gold and goldLabel moves expLabel to (-115, 41, 0) and sets its text, but it never enables the label. If an earlier branch disabled it, the exp text stays invisible. The fix is to enable it explicitly in that branch. A test should reload a world after a selection and check that no mark remains. It should also show an exp-only bonus after a gold-only one and check that the label is visible.